Creating a second BXCacheManager in the same process throws an exception. The "MemoryCache" and "FileCache" entries sit in a static set that all instances share, and each startup tries to register them again. A later instance should come up without error and keep using the caches already registered.

StartupCacheManagers takes a lock on the static _cacheSet dictionary and calls Add for "MemoryCache" and "FileCache". The dictionary is shared by every BXCacheManager, so on the second startup Add meets a key that already exists and throws. The existing comments admit this, saying the method can run only once per process. I want each add guarded by a ContainsKey check inside the same lock. An entry that is already registered stays as it is, and later instances reuse it. I don't want to replace it with a fresh BXMemoryCache, because other code may already hold the existing instance or its contents. Having the two checks inside one lock keeps concurrent constructors from racing. The summary comment on _cacheSet and the comment in the method both need to say the new behaviour.

A test should create two managers and check that no exception is thrown. It should also check that the "MemoryCache" and "FileCache" entries are the same object instances after the second startup. A third case is worth pinning: if only one of the two keys is present beforehand, the missing one still gets added.